In the SOAP interface code, the local variable that holds a downloaded font's Source text is named aNamespce1. The name is misspelled and says nothing about what the variable holds. This happens in both the PCL and the PostScript font-list parsers. Anyone reading the switch that maps "Hdd" and the other values to eDownloadFontSource has to work out what the variable holds. Please give it a name that says it holds the Source value. Parsing behaviour, including the case-sensitive matching, must stay exactly the same.

Two parsers in this file build OutputData.FileInf.FileInfo entries. One handles PCL and one handles PostScript, each setting PdlType for every entry. Both declare a string aNamespce1 next to aSearchName. They fill it from childrenNode.SelectSingleNode("Source", nshelper).InnerText and then switch on it to set the entry's Source, for example "Hdd" maps to eDownloadFontSource_Hdd. As the existing comment in the PCL method says, the match is case sensitive. Text such as "hdd" falls through to eDownloadFontSource_Error. The variable has nothing to do with namespaces, so its name is simply wrong.

I plan to rename it to aSource in both methods. The a prefix stays, to match aSearchName beside it. I am not inlining the SelectSingleNode call into the switch, because the rename should leave the logic alone and a named local reads better at the switch. I am also not changing the case handling or the null behaviour. If a node has no Source child, the InnerText access still fails inside the existing try. The only edits are the declaration, the assignment and the switch expression, in each of the two methods. The identifier is a local, so nothing outside these methods refers to it. Nearby code in other SOAP helpers has similarly vague names, such as oAuthKeyNode used for non-auth nodes and TempNode for the version list, and those are getting the same kind of rename.

Since behaviour does not change, the existing parsing tests should be enough. A useful test feeds in a reply with "Hdd" and one with "hdd" and checks that the second maps to the error value. It should do this for both the PCL and the PostScript paths.